Several UI scripts, including InGameGUI, no longer compile. `QuantumMoves` is now a class that exposes shared scene objects such as `LevelManager`, `Frame` and `InGameGUI` as members, so imports like `using QuantumMoves.Frame` fail. These scripts need to reach those objects through the new access point so the game builds again. Level numbering, the Learn More guard and the help box for new players should behave as before.

InGameGUI imports `QuantumMoves.Frame` as a namespace and calls `qFrame.running()` and `LevelManager.levels` / `LevelManager.GetStarEarned` by bare name. With `QuantumMoves` now a class, that import fails. I will switch to `using static QuantumMoves` and reach `qFrame` through the `Frame` member. A bare `LevelManager` is probably ambiguous: it could mean the `LevelManager` type or the `QuantumMoves.LevelManager` member. So I qualify the calls that must go through the instance as `QuantumMoves.LevelManager`, as the other scripts do. I leave `LevelManager.currentLevel` as it is, matching them. I should still check that it resolves to the intended member.

The same rewrite is needed in IngameMenuController, CreditClicker and the other former importers. The level number logic stays the same: a 1-based index, with unlisted levels showing 0. The new-player thresholds also stay: fewer than 5 successes, fewer than 3 fails, no star on "Move This". A test should check that the level number and the automatic help box come out the same as before, and that LearnMore still returns early while the frame is running.